In the shop item table loader, the icon name is read from the first child node of each item by a hard-coded index. Every other field is read through the item property enum. The icon should be looked up the same way, so the loader stays correct if the XML field order or the enum changes. The small getter methods should also be tidied.

The loop over `itemCount` fills `myStruct[n]`. It takes the icon from `db.ChildNodes[n].ChildNodes[0]`, but it finds the product ID through `ItemProperty.PRODUCT_ID.GetHashCode()`. Using a literal 0 quietly assumes the icon is always the first child node. If someone reorders the XML schema or the `ItemProperty` enum, the icon lookup breaks while the other fields keep working. I'll switch it to `ItemProperty.ICON.GetHashCode()` to match the existing pattern. For an enum, `GetHashCode()` returns the underlying integer value, so it works as an index. A plain int cast would be clearer, but I'm keeping the form the rest of the loop already uses. I still need to confirm that `ICON` is defined in `ItemProperty`, and that it currently maps to 0 so behaviour doesn't change.

While I'm in this code, `GetIconName` and `GetPrice` each store the value in a local and then return it. I'll return `myStruct[id].icon` and `myStruct[id].price` directly. That change has no effect on behaviour. A test should load a sample item XML and check that `GetIconName` returns the text of the icon node.